Test classes each load sprites by name in their own way. Some call Resources.Load directly, and others wrap it in private helpers with differing names (Sp, S, Art). Sprite loading in the test suite should go through one shared, documented path so every suite reads the same and stays easy to change.

Right now MotherCareTests calls Resources.Load<Sprite> inline. It does so in its Rend helper and again in J20_Songs, for the shape and toggle sprites. The shared GameTest base does the same in Box, while MenuTests, BabyCareTests and MotherCheckupTests each declare their own one-line loader. The loads are identical, so the duplication adds nothing. It does hide that these sprites are just placeholders looked up by scene name.

I'll put a single protected static Art(string) on GameTest and document that the art is a blank placeholder. Then I'll route every call through it. I'm choosing the name Art because MenuTests already uses it, so its call sites stay unchanged once its private copy goes away. BabyCareTests' Sp and MotherCheckupTests' S are removed too, and their method-group uses like Select(Art) keep working. Behaviour is unchanged because it is the same Resources.Load. The existing tests should still pass, with each sprite resolving to the same asset name as before.